Several fields have misleading names. On the cat, the array of skins that gets cycled through is called Jpsuckscooks, which is unclear and unprofessional. On the inventory manager, CatalogueBgSprite and ItemBgSprite hold colors, not sprites. The fields should get names that say what they hold, so the code reads correctly and the scene setup stays in sync.

Cat keeps a Sprite array named Jpsuckscooks, and a coroutine picks a random entry from it every 0.1 seconds to flicker through skins. The name says nothing about that job, so I'm renaming it RandomSkins. While I'm in Cat, the private int SpriteName actually holds a skin id from CatDataManager.GetSavedSkinId and GetSkinIDBySprite, so it becomes SkinID, and I'll update the doc comment that mentions it. In InventoryManager, CatalogueBgSprite and ItemBgSprite are Color fields assigned to bgInventoryRenderer.color, so they become CatalogueBgColor and ItemBgColor. UpdateGemText's parameter iCoins becomes iGems.

RandomSkins and the two colors are public fields, so every writer of them has to follow. The scene builder here sets cat.Jpsuckscooks from skins and sets the two InventoryManager colors, and it must use the new names or it won't compile. Renaming serialized fields can also drop values stored in existing scene or prefab data, which may need a look. A compile check will show whether any code reference is left behind. In a scene built this way, the cat should still cycle skins and the two background colors should still apply.